The client no longer builds against the updated core library. The signatures of several request constructors and instrument methods have changed. The GetContractRqst constructor now takes one more trailing argument, and ApplyInstUpdate now expects one more boolean. Our update-handling code still calls the old overloads, so the build fails. We need these call sites brought in line with the new API, and the existing behaviour of the update and stale-refresh paths should stay the same.

In this file, two update handlers call the core API. When no new data has arrived, the first handler asks the server for the full contract through GetContractRqst(LookupInum, false, true, Id, false). Both handlers then call baseInst.ApplyInstUpdate(newbid, false). If nothing changed, they mark the instrument stale with SetStaleData("Stale"), unless it is already STALE_DATA, and send the same contract request again. The library now wants one more argument on both calls. I'll give GetContractRqst a trailing null and ApplyInstUpdate a trailing false. That is the closest thing to "no new option" and probably keeps the old behaviour, but I still need to check the library to confirm that null and false really are its defaults. I could add wrapper helpers with the old signatures, but that would hide the new parameters. Passing them explicitly keeps the intent visible.

Other files hit the same break. One needs an extra null on GetSymbolRqst, and another GetContractRqst call goes from four arguments to the full six. There are also namespace and type changes: Instrument has moved, InstEnums is imported differently, and trade size now needs an int cast. I'll fix those alongside this file. For tests, I want three things pinned down. An update that carries no data should still send exactly one contract request. An update that leaves the instrument unchanged should mark it stale and send exactly one refresh. An instrument that is already stale should send no refresh.